When a destination is turned off while the car is still parked inside its park area, the engine sends no trigger exits. The next mission to that destination then finds the park area still counting triggers, with its mark hidden and the wrong colour, and the wait area does not show its mark or first colour either. A destination that is turned back on should always start as an empty area, so the mission can be completed normally.

Today the wait area's OnEnable only resets waitTime to waitTimeStart. The park area keeps whatever countTrigger, indicator state and colour it had when the destination was switched off. If the car was inside at that moment, the engine never delivers OnTriggerExit. SetSensor has disabled the park component, so it probably gets no OnDisable either, and nothing resets it. When the destination comes back, it still looks occupied. The wait area itself also keeps its hidden mark and its last colour.

I will give the park area a reset that zeroes countTrigger, shows refIndicator and sets colorArea[0], and leaves enabled alone. The wait area's OnEnable will call it through its parent and reset its own indicator and colour. I prefer hooking this onto the wait area over the park area's own enable callbacks, because that path is the one that reliably runs. The test sends a mission to another destination, parks the car at the origin, and switches the offer back. It then checks that the park area is empty and both areas show the first colour. After the run, countTrigger should reach 4 and the cash should rise by missionCash.